In the upgrade shop's script, two local variable names are confusing. The `charflood` component fetched from `CONC` is stored in a local called `cpip`, which says nothing about what it holds. The entry's own `Button` is stored in `butttonscript`, which has a triple-t typo. Anyone reading the purchase logic has to stop and work out what these refer to. I'd like both locals renamed so they read naturally and match what they hold. Gameplay must not change: the same upgrade levels, gate flag and button disabling should happen exactly as now.

Each frame, the update logic pulls the `resurs` component, takes `CONC` from it, and grabs its `charflood` component into a local named `cpip`. That local is then written to in the purchase switch. The stone tiers set `quarryUPER` to 1, 2 or 3, the lumber tiers set `sawmillUPER` the same way, and the gate purchase sets `havagate` to true. After payment, the entry's own `Button` is fetched into `butttonscript` and its `interactable` is switched off so the upgrade can only be bought once. Nothing is wrong with the behaviour. The names are the problem: `cpip` is opaque, and `butttonscript` is misspelled.

I'm renaming `cpip` to `flood`, which echoes the component type `charflood` without colliding with it. I'm renaming `butttonscript` to `buttonscript`. A fuller rename like `charFlood` would clash in style with the rest of the file's lowercase locals, so the short name fits better. Both are method-local, so every use is inside the update body. I need to change every reference in the switch cases and the button-disabling lines, and make sure no other local is already called `flood` or `buttonscript` in that scope. I'm deliberately leaving alone the existing comments about absolute upgrade levels and clearing `conformied` and `type`, along with the odd field names on `charflood` itself. Those fields are public members other scripts or scene bindings probably rely on, so touching them would be a wider change than this.

There is no logic to test beyond confirming it compiles and behaves identically. A quick play check is worth doing. Buying "stoneup1" should still set the quarry level to 1 and reveal `unlock` and `suki`. The gate upgrade should still set `havagate`. Any purchase should still leave its button non-interactable.